The underbarrel closed-bolt weapon has no tests for its working parts. Nothing checks that the charging handle racks the bolt, that the dust cover opens with it and can be pressed shut, or that the bolt-release paddle shows the bolt caught on an empty magazine and lets it go when touched. Nothing checks the handle upgrader either: it should replace the underbarrel's stock handle so that racking it cycles the bolt of the host rifle. The existing fire-mode test also writes debug files to /tmp and hides its expected shot counts in an opaque expression. Both gaps need fixing.

The fire-mode test is hard to read. Inside the loop, and again after it, it dumps Host.Lines to /tmp/ub2.txt with System.IO.File.WriteAllLines. That is debugging left behind, and it writes outside the test sandbox. Its expectation, `mode < 3 ? 1 + (mode == 2 ? 3 : 0) : 10`, gives cumulative shot counts of 1, 4 and 10. I'd rather state those counts outright as a totals array and index it with a zero-based mode. The window is also only one second. Per mode that covers one single shot, a three-round burst and the rest of the magazine on auto, so the margin is probably thin. Two seconds costs nothing, and the count can't rise past the rounds left in the magazine anyway. The end checks stay the same: an empty magazine, ten haptic buzzes and no exceptions.

The larger gap is the closed-bolt parts. I want a helper that builds the existing closed-bolt gun and hangs three parts on it. The first is a charging handle beside the bolt, with a forward and a rear point 10 cm apart. The second is a dust cover hinged on X, with its open sound set. The third is a bolt-release paddle on the left side with a 2 cm box collider, so a hand can touch it. I deactivate the root while adding these and reactivate it afterwards. That way the components probably initialise only once their references are assigned, not in a half-wired state.

The first test takes a one-round magazine with DoesFollowerStopBolt set. The left hand grabs the handle and pulls it back 10 cm, and the bolt should read Rear. On release the bolt should return to Forward with the chamber full. The cover should sit at 90° on X, and pressing it should close it to 0°. Then I fire the last round. The test should see exactly one "Shot: Underbarrel", a locked bolt, the paddle turned to 15° on Z and the cover open again. Moving the left hand onto the paddle should unlock the bolt within one step. It should log one "Sound: Underbarrel BoltRelease", and after a second the bolt should be Forward with the paddle back at 0°. Both the touch path and the paddle's visual state get covered this way.

The second test covers the upgrader. I build a rifle as a ClosedBoltWeapon with a ClosedBolt_X bolt, a chamber and a five-round magazine. I give the underbarrel a stock ClosedBoltHandle with only a Point_Rear, and mount it on the rifle's UnderMount. Then I add the installer to a fresh GameObject and step once. After that, gun.Handle should be the upgraded handle type, and its Weapon should be the rifle, not the underbarrel. Point_Rear should carry over, which is an easy field to lose during a swap.

I also assert a single ClosedBoltHandle on the object. If the old component stays next to the new one, both would probably react to grabs. Racking should move the rifle's bolt back by 0.1 on local Z, and release should bring it home. The chamber should be full and the magazine down to four. Those numbers show the handle drives the host's cycle, not just its own transform.

I'm keeping the existing helpers (Add, Part, MakeMag, PutAt, MountOf, Pull) and the Host.Exceptions check, and ending every test with Assert.Empty so hidden throws still fail the test. These tests lean on the handle, cover, paddle and installer behaviour elsewhere in the project. If an assertion such as the 15° paddle angle or the cover's open angle doesn't match, I'll check those components first before loosening the test.